Several runtime tests open forms with "open <form>", which skips the real user path that brings up each form. The 库存车录入 entry form and the 高级筛选 filter form get shown without the handlers that normally load them, so the tests can pass while that path is broken. The tests should reach these forms the way a user does, so real problems in the path show up.

Right now StockTimeAndDefectsFollowTheDates clicks ERP界面.车辆出入库添加 and then does "open 库存车录入". That shows the form directly and bypasses whatever the UI action that normally brings it up does, probably seeding its current row from the selected 车辆出入库 record. FilterConditionsBuildTheirFormulaAndKeepOneRow likewise does "open 高级筛选" instead of going through the button that launches it. Because of this, the later assertions check a form that was never loaded in context, such as the textbox4 value of 2.05 and the 高级筛选_Table1 rows.

For the stock test I use "dblclick 车辆出入库_车辆出入库table1 2 底盘号". Row 2 is probably the row the add click creates, next to the LJ001 row inserted by SQL. I should check that row numbering against what 车辆出入库添加 really produces. For the filter test I use "click ERP界面.人事档案高级筛选", which should be the button that opens the filter from the 人事档案 view. I want the test to pin down two things. The date difference still has to give "textbox4 = 2.05 |" once the form is opened through the handler. The filter rows still have to build their formula and keep one row. The other test files that use "open" need the same treatment.